The reflection cache in this class keys its entries by type, member kind and binding flags, but the member-kind values are single letters that say nothing about which kind they mean. Reading a property lookup, it is not obvious that its key is for properties rather than fields, methods or constructors, and a mix-up would quietly share or split cache entries. I want the member kinds to have names that state the kind, used consistently everywhere cache keys are built. Caching behaviour must stay exactly the same: the same lookups hit and miss as before.

Every lookup in this cache builds a WSI key from the type, a member-kind value from ASI and the BindingFlags. Some keys are then refined: V adds the custom-attribute filter for properties, fields and methods, and G adds the exact parameter types for a single-constructor lookup. Properties use ASI.U, fields ASI.I, methods ASI.N and constructors ASI.R. The letters carry no meaning, so the only way to check that a key is built for the right kind is to remember the mapping or trace it through the enum.

That is the real problem. Each public getter and its private counterpart build the same key independently, so GetPropertiesForType and _PrepareProperties, GetFields and _GetFields, GetMethodsForType and _GetMethodsForType, and the four constructor methods all have to agree. If one side used a different letter, the check and the store would use different keys, and the cache would miss on every call. With opaque letters that mistake is hard to spot in review. Giving the enum members the names Properties, Fields, Methods and Constructors makes each key say what it is for.

I am renaming the members rather than putting a comment next to each key or adding per-kind factory helpers on WSI. Comments drift, and helpers would add another layer to the same meaningless values. The enum itself is the right place for the meaning. I keep each mapping as it is, U to Properties, I to Fields, N to Methods and R to Constructors, so every key compares equal to the key the old code built for the same lookup.

The existing comments already describe how keys differ. The plain properties key in GetPropertiesForType carries no attribute filter, so it differs from the filtered keys, and the G-refined constructor key never collides with the all-constructors key. Both depend on V and G, not on the kind value, and I leave V and G alone, so both still hold. I also leave the storage behaviour as it is. _PrepareProperties uses Add, which throws on a duplicate, while _GetConstructors writes through the indexer. One edge I still need to check is whether anything depends on the enum's numeric values, such as a hash inside WSI, a cast or serialized data. If so, the renamed members have to keep their current underlying values. Keeping them in the same order with the same explicit values, if any, is the simplest guard.

Other files have to change along with this one. The ASI definition itself needs renaming, and any other uses of ASI.U, I, N or R elsewhere in the project probably need updating. A build will catch any I miss, since the old names will no longer exist. If ASI has members besides these four, I leave them unchanged unless their names are equally opaque, which I will look at separately.

For tests, I want to pin down that caching behaves the same. Two calls to GetPropertiesForType with the same type and flags should return the same collection instance. The same should hold for GetFields, GetMethodsForType and GetConstructors, with and without attribute filters. A filtered property lookup and an unfiltered one on the same type should return different results where the filter excludes something. GetConstructor with specific parameter types should return the matching constructor on both the first call and the cached call.